String values in the exchange import classes (codes, names, comments, document numbers, analytic groups, accounts and similar) are not cleaned as thoroughly as they should be. Values that differ only in whitespace can get through validation and then fail to match existing records. Every validated string field in the exchange DTOs should get the fullest whitespace cleanup the validator offers, applied the same way throughout.

Today every string property in these exchange classes, including `DocumentNumber`, `InvNumCode`, `Department`, `ResponsePersonCode`, `AnalyticGroup1`/`AnalyticGroup2` and `Comment` in this document class, carries `StringValidator(length, required, TrimMode.Both)`. `Both` probably strips only leading and trailing whitespace. So any other whitespace the validator knows how to remove stays in the value. I want `TrimMode.All` on each of these. I still need to check the `TrimMode` definition and the validator to confirm exactly what `All` strips compared with `Both`. I am keeping each property's length and required flag as they are and changing only the trim mode.

I could instead change what `Both` means, or change the validator's default. But other callers may rely on `Both`, and the mode is passed explicitly per property anyway. Setting it explicitly on every property keeps the change scoped and easy to read. It has to be applied across all the exchange classes, not only this one: specification rows, analytic and group classes, accounts, settlement accounts and the document headers. Otherwise import behaviour is inconsistent.

There are edge cases to check. Free text such as `Comment` and long `Description` fields may lose spacing that was meant to be there, so I need to confirm that `All` keeps the text readable. For required fields that are only whitespace, I need to confirm they still fail the required check after trimming. I also need to verify whether the length limit is checked before or after trimming.

Tests should cover:
- a code with extra whitespace normalises and matches the stored code
- a whitespace-only required field is rejected